When a component sets its Localization, the child components it renders internally do not receive it. For example, HiEmptyState's retry link or loading button, the form fields' HiFormField wrapper, and nested nav items fall back to their default text. Localized strings should reach every nested child consistently.

HiEmptyState picks how to render the retry action. If HiUrlPolicy.IsSafeLink accepts RetryAction's Href, it opens a HiLink. Otherwise it opens a HiLoadingButton, whose text defaults to Text("Retry") when RetryAction has no Label. Neither child is given the parent's Localization, so any text the child localizes on its own ignores what the consumer configured. Other composite components repeat the same pattern: fields wrapping HiFormField, HiNavMenu/HiNavItem/HiNavGroup, HiErrorDialog, HiFilterBar and others. The minimal fix is to forward Localization explicitly wherever one of our components opens another. I'm not switching to a cascading value here, because every other parameter already flows through as an explicit component parameter.

Each new parameter gets a sequence number not yet used in that component's render tree, so 35 and 36 in HiEmptyState. A test should render HiEmptyState with a custom Localization once in the Href branch and once in the button branch. It should check that the inner component receives the same instance.